Each Top Rankings window should say on its category strip what it ranks: Top Gainers, Most Active, Top Value or Top Losers, followed by the exchange. Today the windows carry no such caption, or a Losers window borrows the action watch's "Volume increased 10%" text. Users cannot tell which ranking they are looking at.

The label switch on TopType sets tslblSector through ToolStripLabelSet for four types, among them "52H", the intraday calls type and "TL", and leaves any other value alone. "TL" always reads "Volume increased 10%", which is the action watch's meaning. A Top Rankings window uses "TL" for losers and probably "TG", "TA" and "TVL" for its other lists, so it either gets the wrong caption or none. I'll add those three cases. For "TL" I'll pick the text by `this is TopRankWatch`, so the action watch keeps its caption. I won't introduce a separate code, because the server's type values decide the keys.

The strip itself may be hidden. I'll have ToolStripLabelSet make tsSector visible, so the text actually shows wherever a label is set. Once the strip shows, its buttons would appear on ranking windows too. So hideMore in TopRankWatch has to hide the non-label items on tsSector as well as on tstripClassic. A test should build the TopRankings workspace on NSE and check the four captions in order: "Top Gainers  NSE", "Most Active  NSE", "Top Value  NSE", "Top Losers  NSE". Once a window is shown, it should also check that tsSector is visible and that no non-label item is available on either strip.